The game's runtime data (Festivals.xml and the other RuntimeData files) only loads when the process is launched from the install folder, and the path uses Windows-only backslashes. It should load from the application's own directory on any platform, still validated against the schema each file names.

Right now the loader opens ".\RuntimeData\Festivals.xml". That path is relative to the current working directory, not to the executable, and it uses Windows separators. If the game is started from a shortcut, a test runner, or another OS, the file is not found. The reader settings ask for ProcessSchemaLocation and ReportValidationWarnings, but no XmlResolver is set on them. On newer .NET runtimes the default resolver may be off, so the schema named in the file may never load, and validation then quietly does little.

I'll build the path from AppContext.BaseDirectory, which probably already ends in a separator, plus "RuntimeData/Festivals.xml". Forward slashes work on Windows too, so I can skip Path.Combine. I'll also set an explicit XmlUrlResolver on the settings so the schema location in the file gets resolved. The same fix goes into the FriendshipProblems, Lore and Quests loaders so they all stay consistent. A test should start the process from a different working directory, check that festivals load, and check that a file breaking its schema still fires config_ValidationEventHandler.